In the messaging view model, a few local variable names are misspelled or say nothing about what they hold. Examples are "tupingUserText4", "typingUserText3" and "measrument1". They make the typing-indicator text and the oldest-timestamp logic harder to read. Rename them to clear, correctly spelled names, leaving behaviour exactly as it is. This is part of a wider naming cleanup across the view models.

The typing-indicator code builds a phrase from the names of the users who are typing. In the three-user case it stores the second and third names in locals called typingUserText3 and tupingUserText4. The first is misleading, since it holds a name and not indicator text, and the second has a typo. The two-user branch already uses firstTypingUserName, so I'll name these secondTypingUserName and thirdTypingUserName to match. I need to check that no variable called secondTypingUserName already exists in the enclosing switch scope. The two-user case uses secondTypingUserText, so it probably doesn't clash, but the compiler will settle it. Further down, measrument1 holds the minimum TimestampUTC of the non-ReadStateMessage messages, which is then compared with _oldestTimestamp. minTimestamp says exactly that.

These are pure renames. The string concatenation, the await calls, the Where/Min query and the comparison all stay the same. The same cleanup is running in the other view models, with its own renames and the NoPriority comparison, so this file just follows along. No new tests are needed. The existing typing-text and pagination tests, if there are any, should still pass unchanged, and a successful build confirms the renames are consistent.